When the player starts with no spell equipped, the ammo display breaks: its setup runs against a missing spell and never builds the projectile icons. The display should wait until a spell is equipped, then set itself up and work normally.

Right now `Start` grabs the `Player` from the root, makes `m_allProjectiles`, and then goes on to compute the lifetime projectile count. It probably does that by dividing max mana by `EquippedSpell.ManaCost`. If `EquippedSpell` is null at that moment, that setup can't succeed. `Update` already checks for a null spell before computing `m_curProjectiles`, but it assumes `Start` finished the job, so the icons never appear once a spell gets picked up later.

My fix is to have `Start` return early when no spell is equipped, and to set an `m_created` flag only after that check passes. `Update` already runs inside its null-spell guard, so there I'll call `Start()` again whenever `m_created` is false. That way the original setup logic runs as soon as a spell shows up, and I don't have to split it out or copy it. One catch: every retry of `Start` reassigns `m_allProjectiles` with a new list. That's fine because nothing is put into it before the early return. A test should start with no spell, equip one later, and check that the icons are built once, with a count matching max mana over cost.